The battlefield map builder is cluttered with casts and parentheses that do nothing. Random.Range with float bounds already returns a float, and dividing floats by floats already gives a float, yet every seed and noise coordinate is wrapped in (float) plus extra brackets. This makes the terrain math harder to read. Clean it up so the code reads plainly while producing exactly the same maps.

In BuildBattlefield, seedX and seedY come from UnityEngine.Random.Range(0f,1000f), which is the float overload, so casting its result to float is a no-op. The four noise coordinates (chamberX, chamberY, chamberCoverX, chamberCoverY) divide (i or j plus a seed) by terrainJaggedness or coverJaggedness. Every operand is already a float, so the outer cast and the brackets around the divisor change nothing. I am dropping those and keeping the brackets around the sum, because they set the order of operations. I am leaving chamberY's use of seedX as it is. The comment already records that both terrain axes share seedX, and this is a readability pass, not a change in behaviour.

The same kind of cleanup is needed elsewhere. BoardControl's planet seeds have the same redundant casts. Armor.DamagePercent has a float-by-float division wrapped in a cast, and its NaN/Infinity comment about a zero maximum should stay. Unguided has a stray (0), and AI has "-0 +" in three distance checks. None of these should change any value, so a test only needs to confirm the output is identical for a fixed random state.